The Form1 tests press buttons with a bare PerformClick. A real user's click moves the focus to the button first, and that focus change validates whichever box had the focus before. So the tests don't drive the delay dialog (btndelay, stopservice's Button1 and Button2, btnstopdelay) the way a person does. The new vault and accounts tests already click through a shared helper that behaves like a real click. Form1's tests should click the same way, so that every suite exercises the forms as users actually use them.

In Form1Tests, every button press calls PerformClick straight on the control: btndelay, stopservice's Button1 and Button2, and btnstopdelay. PerformClick raises Click but never moves the focus. Any Validating or Leave logic on the box that was focused therefore never runs. A test can pass while the real click path, which does trigger validation, behaves differently. The UI module is gaining a Click helper that calls Select on the button and then PerformClick. Its comment says the button taking the focus validates the box that had it. VaultTests and AccountsTests use that helper throughout.

The fix is to route every press in Form1Tests through UI.Click, so that all suites share one notion of what a click is. I could keep PerformClick and call Select by hand before each press, but that repeats the same two-step pattern everywhere and invites drift. Using the helper keeps the rule in one place. I'm leaving other actions alone. Setting ComboBox1.SelectedIndex, assigning txttimer.Text, and calling UI.Pump are not button presses.

One edge case is that Select only moves the focus if the button can take it. The dialog must already be visible when its buttons are clicked, and the existing assertions check stopservice's visibility right after btndelay is pressed. Another risk is that focusing a button now fires validation that was skipped before, which could surface a message box or cancel the focus change. Any such messages would go into Messages, and Answer is set to Yes by default, so I should rerun the suite and look at whether the existing assertions still hold. These include txttimer reading "3600", the timer being disabled with empty text after cancelling, the suspended state reset by btnstopdelay, and the countdown reaching "0" after pumping. The tests' expectations themselves should not change. Only the way buttons are pressed does.